The stream-to-XML parser can hang when a repeated Message block matches without consuming any text: for example, parsing the MSR telegram "LISTE12x" never returns. A block dropped because its checkCount repetitions don't match also goes unreported. Parsing should always terminate, keep valid repetitions, and flag a checkCount mismatch as a parsing error.

In parseMessagePart, a child Message block repeats in a do/while loop for as long as the nested parse returns a value greater than zero. A block that can match empty text returns the same start position it was given. That position is positive, so the loop never ends and nothing moves forward. I'll change the test to require progress: the return value must be greater than iNewStart. If it isn't, the result is forced to 0 so the loop exits, and that attempt is not appended. This is better than capping the iteration count, which would still append empty duplicates. When the checkCount minimum check (iMinCount) fails, the code already returns 0 and drops the part. I'll also set isParsingErrorOccurred there so callers can see the drop, and update the comments to match.

The test runs ParseMessage("MSR", "LISTE12x") inside a Task with a 10-second wait, so a regression fails the test instead of hanging the whole run. It checks that WERT/Ziffern is "12" and that exactly one Message node comes back. The existing checkCount case now also asserts IsParsingErrorOccurred. Adding System.Threading.Tasks is needed for the Task.